The TabSwitched extension for tab hosts can only be found by code that imports the view-model contracts namespace. White-label tab bars, such as the one that logs tab switches, work from the common namespace and cannot report a tab switch through the shared path. The extension should be reachable from the common namespace and usable on those tab bars, so that all tab hosts handle switches the same way.

Right now TabViewModelExtensions sits in Zaldenia.Core.ViewModels.Contracts, next to ITabViewModel. TabSwitched returns early on a null host. Otherwise the selected tab's view model is told it appears, and then OnTabSwitched is called with the attribute. I want the class in Zaldenia.Core.Common, the namespace that already holds the dialog layout types and that callers probably import anyway. The method body stays the same. Once the class leaves the contracts namespace, ITabViewModel stops resolving, so I fully qualify it in the signature and in the cref. I choose that over a file-level using because a using would apply to both namespace blocks in this file. TabViewModelAttribute still needs a look to confirm it resolves from Common.

Other code has to follow. Callers that imported Contracts only for this extension now need Common. ITabLogging will extend ITabViewModel, so its implementers must satisfy ITabViewModel. SelectedTab has a default body, but I still need to check whether OnTabSwitched has one. A test should pin down that a null host is a no-op, and that calling TabSwitched on an ITabLogging implementation reaches OnTabSwitched with the same attribute.